The chapter-selection screen misbehaves at the ends of the chapter list. Dragging the scroll bar forward does nothing while chapter 1 is selected, yet at the last chapter it tries to move past the end. The left arrow on chapter 1 tries to move to a chapter before the first one. When the third-from-last chapter is selected, the five visible chapters are not centred on it. Clicking a distant chapter also makes the list jump several chapters at once. Navigation should stay within the valid range, centre every chapter correctly, and move in single steps.

In `OnScrollBarValueChange`, the two bands above 0.6 both call `ScrollChapterList(lastSelectBigChapterId, lastSelectBigChapterId + 1)`, which is a forward step. Both are guarded by `lastSelectBigChapterId > 1`. That guard belongs to the backward direction. As a result, forward scrolling is blocked on chapter 1, where it should work, and allowed on the last chapter, where it asks for a chapter that does not exist. The summary comment repeats the same mistake by saying every band is ignored on chapter 1. I'll guard the forward bands with `lastSelectBigChapterId < totalBigChapterNum`. I'll also rewrite the comment: forward bands are ignored on the last chapter, and back bands are ignored on chapter 1.

The left-arrow handler checks only the guide lock and `bPlayingChapterUnlockAnimation` before stepping to `lastSelectBigChapterId - 1`. On chapter 1 that target is 0. I'll add a `lastSelectBigChapterId > 1` check alongside the animation check, inside the existing guide condition, so the guide rule is unchanged. The right arrow probably needs the same review against `totalBigChapterNum`; I still need to look at it.

The draw-start calculation sets `tempI = lastSelectBigChapterId - 3`, which places the selected chapter in the middle of the five slots. It does this only while the id is at least 3 and below `totalBigChapterNum - 3`. From `totalBigChapterNum - 3` upward it pins `tempI = totalBigChapterNum - 5`. For id `totalBigChapterNum - 2` the two formulas agree. For id `totalBigChapterNum - 3` the pinned value is one slot too far on, so that chapter is drawn off-centre. I'll widen the first condition's upper bound to `totalBigChapterNum - 2`. The else-if condition can stay as it is, because its first affected case now falls to the first branch. The only chapters it still catches are the last three, and for those pinning is correct. The lower boundary, `>= 3`, stays the same. Chapter 3 itself gives `tempI = 0` either way.

Clicking a chapter other than the centred one currently calls `ScrollChapterList` straight to `id`. The code elsewhere only ever scrolls by one, from the arrows and the scroll bar. Probably `ScrollChapterList` and its animation assume adjacent moves, but I should confirm that in its body. Rather than teach it multi-step jumps, I'll make a click move one slot toward the target, +1 or −1 depending on which side the target lies. The existing code already re-reads the chapter description and measures the distance after the scroll call, then waits `0.2 * distance + 0.2` seconds before opening. That delay now reflects the chapters still remaining after the single step. I'll update the doc comment to say the click scrolls one slot toward the chapter instead of scrolling to it.

Edge cases follow from these bounds. With exactly five chapters, `totalBigChapterNum - 2` is 3, so the first branch never fires. The else-if covers ids from 2 upward and gives `tempI = 0`, and id 1 keeps `tempI` at 0. That is correct. For a click, the step never crosses the list's ends, because the target is a real chapter on that side. A click on the centred chapter skips the scroll path, as before.

Tests should pin down several things. With N chapters, selecting N-3 starts drawing at N-6, and selecting N-2, N-1 or N starts at N-5. On chapter 1, a scroll value above 0.6 advances to chapter 2. On chapter N, the same value changes nothing. The left arrow on chapter 1 is a no-op. A click from chapter 2 on chapter 5 moves the selection to 3 and schedules the open after 0.6 seconds.